The narration tests cover the simple triggers but none of the cutscenes: the cave, Brennan's Folly, the child by the barrel, the camera-track trigger and the two track-to-object triggers. Today the test island cannot run them at all. It has no widescreen bars, no audio source for one-shot sounds, no listener on the cutscene camera, and no track scripts on that camera. I want the island to carry what these cutscenes expect, and tests that check each one. Each should take the camera, lock the player, show its bars, music and captions, hand control back and clean up on time.

Each cutscene script exposes a long list of public references that the real scene fills in. There are the player and cutscene cameras, the two MouseLooks, the character motor, the picking and leave-island scripts, music sources, clips, caption textures and fader objects. The test file already has a `Set` helper that writes one field by name. Wiring a `Cave_Cutscene` that way would mean dozens of calls per test, repeated for every cutscene class, and each would break whenever a field is renamed. So I want to fill fields by type instead.

The rules follow how the scene is built. A `Camera` field whose name starts with "Player" gets the "Camera" object's camera; any other gets the "Cutscene Camera". A `MouseLook` ending in "1" comes from "Player", the other from "Camera". A `GameObject` gets a fresh object, an `AudioClip` gets `Host.Clip`, and a texture gets `Host.Texture`. Any other project type is looked up among existing objects, falling back to a new object carrying that component. I skip `USSequencer` on purpose, probably so each cutscene gets its own sequencer rather than picking up some other one. A `GUITexture` that gets created starts disabled at alpha 0, as the scene leaves its captions. Value-typed fields and fields that already hold something are left alone. That lets the child test set `Boy` and `boyAnimation` itself and wire the rest afterwards. A small wrapper builds a cutscene on a named trigger inside `LoadIsland` and steps once. A tiny `Alpha` helper reads a GUITexture's alpha.

The island itself needs more. The cutscenes fade a shared "WidescreenBars" texture, so the HUD needs a hidden, 1920 by 1080, grey GUITexture at alpha 0 driven by `FadeGuiTexture_FullControl`. The cutscene camera needs a disabled `AudioListener` so the listener can swap with the camera. "__Audio Events" needs an `AudioSource`, because the camera track plays its violin as a one-shot there. The trigger scripts hand their shot to `SlowTrack`, `SlowtrackTOobject` and `VariTrackTOBoyBlindFoxes` on the cutscene camera. Those must exist, be wired to both cameras and both MouseLooks, and start disabled.

There are edge cases worth pinning. In French, the cave's captions come from resources named by screen width, not from the wired textures, and no voice-over plays. At 1280 by 720 the names end in "_1280", and I'll assert them as the script assigns them. The general track-to-object trigger removes both the "from" and "to" objects and stays for the next entry. The Blind Fox's Tongue variant turns on the radial blur with its pulse count, destroys itself and starts the boy's walk once the shot ends. That difference fits one theory with two inline cases.

The tests should pin the timeline, not just the end state. For the cave, entering locks the motor, the cursor, both MouseLooks and the coughing, and starts the cave music and the sequence. By about 0.12s the cameras have swapped. Two seconds later the bars sit at 0.5 and the music has crossfaded to 0 and 0.9. Near two minutes the player camera returns. Then come the bars fading out, the caption "Caption_1_1920" with a single voice-over play, the second caption, restored control, the cave music destroyed, and finally the cutscene gone with no exceptions. For the camera track, I check the camera starts behind and above the tracked object and ends closer after its duration.

The child test follows the barrel play and the move to a fixed spot, then the blur at the next position. Last, the boy is destroyed and control comes back. Brennan's Folly hides the fisherman's renderer for the shot, fades back through the camera fade texture, and destroys itself.